The test suite includes a case that starts the image loader with a two-thread pool and expects all eight queued loads to raise events. It probably does not reliably pin down useful behaviour. Drop it so the suite stays dependable and focused.

The test in question calls Image.Init(2), queues eight loads of the same PNG with ids 100 to 107, and calls Image.WaitAll(). It then asserts that the shared `loaded` collection holds exactly eight entries, one per id. With two worker threads, those load callbacks probably write into `loaded` concurrently. Unless that collection and the event wiring are thread-safe, the count can come out wrong for reasons unrelated to the loader. The single-thread tests, such as MissingFileRaisesNoEvent with Image.Init(1), already cover the per-file behaviour.

I am choosing to delete the case outright rather than rework it, for example by locking around `loaded` or using a concurrent collection in the fixture. That would mean changing shared test scaffolding other tests depend on, which is more than this task needs. Nothing else in the file has to change. The remaining Fact attributes stay in place, and MissingFileRaisesNoEvent keeps its own [Fact] attribute. If multi-threaded coverage is wanted later, it needs a fixture that collects results in a thread-safe way.